The query that loads users with their work-check records for a date builds its @CheckDate parameter with a needless cast to object inside the conditional. Both branches already produce a date, so the expression should read plainly while passing the same value.

Right now the @CheckDate value is a conditional expression. If the hashtable has a CheckDate key, it takes PublicFuction.CNullToDate(ht["CheckDate"]).Date, which has an (object) cast in front. Otherwise it takes System.DateTime.Today. Calling .Date on the converted value means CNullToDate returns a plain DateTime, so both branches are already DateTime. The cast only forces the whole conditional to type object. Nothing in the expression needs it, and it hides the fact that this is simply a date.

I'm dropping the cast so the conditional is typed DateTime. addParameter probably takes the value as object, so the DateTime is boxed at the call and the parameter still gets a date with no time part, or today. The SqlDbType.DateTime declaration and the SQL that compares W.CheckDate = @CheckDate stay the same. No other code has to change. A test should confirm that the time is still stripped when CheckDate is supplied, and that today's date is used when the key is missing.